The town screen has no way into the player's outpost: entering outpost mode neither loads the outpost's own layout nor swaps the town HUD for the outpost editing HUD, and leaving it does not bring the town back. Players should reach their outpost from a town button and return. Outpost-limit notices must still show exactly one toast, even when two are pending together.

Today the outpost limits notification test fakes its way into the outpost: it calls ChangeGameMode with DCModeType.Outpost and then pushes the OutpostEditHUD itself, because entering the mode does nothing to the UI. Once DCOutpostMode.Enter loads the outpost layout through DCOutpostGameStateLoader, pops to the TownHUD and queues the OutpostEditHUD on its own, that manual push would stack a second edit HUD. So the test should go in the way a player does, by clicking the town HUD's outpost button, and then look up the edit HUD's toast as before.

The notification side needs more than the route in. When two DCOutpostPointsChangeNotification records are pending, the second should wait while the first's wait indicator shows and then be covered by the first's handling rather than producing its own toast; this probably needs a way to ask whether the wait indicator is showing. The test should queue two records, run more frames than before, 12 instead of 8, to give both time to settle, and assert that the edit HUD holds exactly one DCUIMultipurposeToast, still titled "Limits Increased!" with the "nest +1\ntrap +1" body, and that the nest points are 2.